Some tests still call internal routines directly instead of going through the screens a user touches. Opening a database is checked by calling ConnectDB. The Excel export of a saved query has its own test in the export tests, apart from the saved-query test. That leaves the start-up and "change database" menu paths, and the statistics window's export button, only partly covered, and the same behaviour is tested twice.

Rewrite the tests so the menus and buttons carry them. A user who opens a missing file, a file without a valid key, or a file that is not a database should get the refusal, the same side effects and the same messages as today.

Today the database tests check refusal in two places. StartAndChangeFileRefuseADatabaseWithoutAValidKey points the GeoDatabase registry value at a fresh database, shows frmMapWindow, and expects "File CSDL sai cấu trúc." followed by "Không thể kết nối với file dữ liệu.". It then picks another fresh database through mnuDBChange and expects the same pair again. ConnectDBRefusesADatabaseWithoutAValidKeyAndMissingOrWrongFiles calls ConnectDB directly three times. The first call uses a database holding one parcel row with a stray Xa_1.ABK next to it, the second a missing Khong.FENRIMEX, the third a garbage Sai.FENRIMEX. It checks the return value of -1, the four folders, the moved backup, that the parcel row survives, and that the missing file is not created. Because it skips the form, it only ever sees the first message of each pair.

I want one test that reaches all three cases the way a user would. The missing file suits the start-up path: I set the registry to Khong.FENRIMEX, show the form, and check that the file is still absent and that the menus and map stay disabled. The keyless database with the backup goes through mnuDBChange via OnFileDialog. After it I check that BAK_UP, DGN_Files, Don_KKDK and HS_SCAN exist, that Xa_1.ABK sits in BAK_UP, and that HS_THUADAT still counts one row when opened with a fresh DBEngine. A comment should say that the connect step makes the folders and moves the backups before the refusal, which is why they survive it. Sai.FENRIMEX goes through the same menu. After that the messages should be the pair repeated three times, and the menus and map still disabled. With that in place the direct ConnectDB test adds nothing and can go.

Keeping the direct call alongside the form-driven one is the obvious alternative, but it pins only part of the message sequence and checks the return code rather than what the user sees. The form path covers the same side effects and also the second message and the disabled UI.

The Excel export has the same split. TKExcelAddsSelectsDeletesAndRunsSavedQueries closes the Excel window without looking at it. A separate test in the export tests opens frmTKExcel as a dialog, exports, and reads the sheet. I'll fold that check into the saved-query test. The test database also gets two HS_NHAN_KHAU rows, entered out of order. The query added through the form becomes "SELECT HoTen, CMND FROM HS_NHAN_KHAU ORDER BY HoTen" with column titles "Họ tên,CMND". After btnExport and a Pump, I read the only tab page's name and its DataGridView, then close the Excel form before asserting so a failure doesn't leave it open. The expected content is "Chủ sử dụng", then "Họ tên|CMND", then An's row before Bình's.

The stored DS_QUERY_TK row now expects the new query text, with the leading and trailing spaces trimmed, and the new titles. The failing "SELECT * FROM KHONG_CO" export already produces its message in this test's message list, so the separate test's message check is covered too. That export test should then be removed, and the summary at the top of the export tests should drop Excel export (J26). This file's class summary should mention the saved queries' Excel export.

The same consolidation probably runs elsewhere: the neighbour-owner rewrite looks set to be checked through the attribute form rather than by calling CapNhat_ChuLanCan, and the survey points through mnuFileDiemMia rather than by name. In this file, what must hold is the ordered message sequence, the untouched missing file, the folders and backup placement before the refusal, and the exact sheet name and rows.